In the EwsMailbox code that parses a message stream, the local holding the parsed message is named `ud`, which says nothing about what it is. The variable should get a descriptive name so the parsing step reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the code seeks the stream to the start and parses it with `MimeParser` inside a `using` block for the `EmailValidator` document. It then wraps the document in a `MimeMessageAdapter` typed as `MailMessage2` and stores it in a local called `ud`. From that it takes `InternetMessageHeaders` for `MessageHeader.Parse` and calls `GetPlainTextBody()`. The name `ud` is unclear, and anyone reading it has to look up its type to see what it holds. The same kind of cleanup is going on elsewhere, where opaque locals become `header`, `percent` and `percentPerFolder`. So I'll call this one `message`, which matches its role as the adapted mail message.

This is only a local rename inside one block. No member is renamed, and the calls, the using scope and the order of the two reads all stay as they are. I'll check that no other local in the enclosing method is already called `message` before renaming. Behaviour is unchanged, so no new test is needed.